The "same file already exists" overwrite prompts, which ask Yes/No and offer an "apply to all" checkbox, go through a separate popup variant instead of the standard message box entry point. They should share one entry point, and users should see no change in how the prompt looks or behaves.

Right now, when a transferred item's filename collides with an existing one, this code builds `szMsg` from `Res.SBR_SameFileExist`. It then calls `WidgetEventAgent.MessageBoxPopupEx` with a QUESTION type, YESNO option, an `out isOverWrite` flag, `false` and `Res.CTM_AllApply` as the checkbox caption. Any result other than Yes takes the skip branch. The same Ex call shows up in other controls with the same argument shape (`out isAll` in one of them). So I'm routing all of these through `MessageBoxPopup` with the identical argument list rather than rewriting each caller around a different API.

For that to compile, `MessageBoxPopup` needs an overload that accepts the trailing out bool, bool and checkbox-text parameters. I still need to confirm that overload exists or add it, and to find any other callers of the Ex variant. The main risk is the out flag. The checkbox state must still flow back into `isOverWrite` or `isAll` so later collisions aren't prompted again. A test should check three things: the prompt shows the apply-to-all option, Yes with the box checked sets the flag, and No still skips the file.